In the WorldServer open-package wizard, the page for merging the WorldServer TM is registered under the same page id as the converting WorldServer settings page before it. Two pages share one identifier, so anything that looks pages up by id cannot tell them apart. Navigation, skipping and help lookup can land on the wrong page. Each page should have its own unique id so both settings pages are reached and handled correctly.

The wizard registers its pages in order through AddWizardPage with WizardPageReference entries. ConvertingWsPackageSettingsWizardPage uses the id "OpenPackageWizard_convertingWsSettingsPage". The MergeWsTmWizardPage that follows reuses that exact string, and a comment openly says only the help topic and texts differ. The ordering comment notes that the first page sets CustomTmSettings and the merge page reads it to decide whether to skip itself. A duplicated id undermines that: whatever resolves pages by id, whether for navigation, skip logic or state, probably sees one page where there are two. It may treat the merge page as the settings page, or drop one of them.

The fix is to give the merge page its own id, "OpenPackageWizard_mergeWsTmPage". That follows the naming pattern of the other ids, such as "OpenPackageWizard_convertingPage". The comment above it should say the page uses its own id rather than claiming it shares one. I won't rename the settings page's id, because other code may already refer to it. Its type, texts, icon and help topic "Setting_Alignment_and_TM_Import_Options" stay the same, and the page order stays as it is.

I still need to check whether anything looks up the old shared id expecting the merge page, such as skip handling, saved wizard state or help mapping. Those references would need the new id. A test should build the wizard and assert that all registered page ids are unique. It should also check that the merge page is reached after the settings page and can still skip itself based on CustomTmSettings.